Saving a run's scores can crash after the high-score lists have been trimmed. Each of the four figures (level, time, combo, popped) keeps its own top five, so a player can remain in one list while being dropped from another. When that player plays again, recording their new results throws instead of updating them. Each figure should be merged for that player on its own: kept if it is better, added if the player is missing from that list.

Right now SortScores checks only whether levelDict contains currentPlayer. If it does, it indexes timeDict, comboDict and poppedDict directly for that player and raises each value that the new run beats. If levelDict lacks the player, it calls Add on all four dictionaries. Further down, each stat is ranked and cut to its own top five, so the dictionaries drift apart. Suppose a player sits in levelDict but was trimmed from poppedDict. Then indexing poppedDict fails on the missing key. The reverse case fails too: the player is absent from levelDict, so Add is called on a dictionary that still holds them, and Add throws on an existing key.

The cause is treating levelDict as the membership check for all four lists. I'll handle each dictionary on its own. The rule per figure is the same: write the value if the player is missing from that dictionary or if the stored value is lower. Assigning through the indexer covers both the insert and the update, so Add and the outer branch go away. Each figure keeps its "only raise, never lower" behaviour. The trimming code after this stays as it is.

A test should play six players so that one is trimmed from some lists and kept in others. For example, p0 has the lowest level but the most kills, so p0 drops out of levelDict and stays in poppedDict. Then p0 plays again with a high level and few kills. The test should check that the level is taken, that the old kills are kept, and that every dictionary still ends up with five entries.